Once the tip cooldown first runs out, queued tips are shown on every frame instead of one at a time, and a newly created tip is visible the moment it exists. Tips should appear one per cooldown interval, and only when their turn comes.

Update subtracts Time.deltaTime from curShowTime and calls ShowTips whenever the value drops below zero. Nothing ever sets it back up, so after the first expiry the condition holds on every later frame and the queue drains at frame rate. The fix is to set curShowTime back to CdTime right after ShowTips. Resetting to CdTime, rather than adding CdTime to the remaining value, means a large frame hitch cannot cause a burst of catch-up tips. If the queue is empty, ShowTips probably does nothing, and the timer simply restarts.

The code that clones GoTip also calls SetActive(true) on the copy immediately. That makes it visible before the cooldown decides it should show. I will create the copy inactive instead. This only works if ShowTips, or whatever dequeues tips, activates the object. I still need to check that, or tips will never appear. The copy keeps the template's parent, local position and local rotation.

A test should queue several tips and check that exactly one becomes active per CdTime interval, and that a freshly created tip stays inactive until its turn.